When a catalog entry or catalog node asset is updated through the integration API, the asset that gets written is the one named in the request body, not the one in the route. A mismatched body therefore changes some other asset and leaves the addressed one untouched. An update should always write the asset its URL names.

In both the entry and the node update actions, the route's assetKey and assetType are only used to find and gate the request. The asset object from the body then goes straight to SaveCatalogEntryItemAsset or SaveCatalogNodeItemAsset. Those committers key off the body's AssetKey and AssetType, so a body with a different key or type writes that asset instead, and the existing comments say as much. The simplest fix is to stamp the route values onto the body's AssetKey and AssetType just before each save, so the committer writes the addressed asset. I prefer this to rejecting mismatches with a 400 because clients that omit the key or type in the body keep working.

The same pattern probably exists in other asset actions, for example deletes or other controllers, and those still need a look. Tests should send a body whose key and type differ from the route's and check two things: the route-addressed asset is updated, and the asset named in the body is left unchanged. This should be covered for both entries and nodes.